The strategic map script that drives the respawn screen is hard to read and search. Several names are misspelled ("Intex" for the selected spawn point index, "Resapwn" in the two respawn coroutines), and many locals carry vague throwaway names built from "tmp" and "curtmp". Anyone grepping for "Respawn" misses the coroutines, and the temporary names hide what each value holds. I want the misspellings corrected and the vague names replaced with descriptive ones, with no change at all to how the respawn window, point selection, auto-respawn or decal drawing behave.

The script keeps the chosen respawn point in a protected field, currentSpawnPointIntex, that defaults to -1 and is read and written in several places: when the decal buttons are built, in SelectRespawnPoint, in the respawn routine (including the test-mode fallback to point 1 and the early return when nothing is chosen), and when the decals are redrawn. The button-lock countdown and the auto-respawn countdown are protected virtual coroutines named ResapwnProcess and AutoResapwn. A private helper, setRandSpawnPoint, collects the indexes of the local team's points that are not DisableForSelect and returns one at random. Locals such as tmpSpawnPointIndexList, tmpIndex, curtmpSpawnPoint and tmpColorMarker say nothing about their roles.

Nothing is broken at runtime; the need is readability and searchability. The misspellings make "Respawn" searches unreliable, and setRandSpawnPoint reads like a setter even though it sets nothing and only returns an index. I plan to rename the field to currentSpawnPointIndex, the coroutines to RespawnProcess and AutoRespawn, the helper to RandomSpawnPointIndex, and the locals to selectableIndexes, index, pointIndex, spawnPoint and markerColor. Every use in this file changes in step, and I leave the comments alone, since they already describe the behavior correctly.

I am keeping this a pure rename rather than also reworking the logic the code hints at, such as the repeated SingletonObject<RespawnManager>.Instance lookups or the foreach with a hand-kept counter in the random picker. Mixing those changes in would make review harder and could alter behavior, and the stated goal is zero behavioral change. For the same reason the random picker keeps its current bounds and its current failure when the list is empty.

The real risk is outside this file. RespawnProcess and AutoRespawn are protected virtual, and currentSpawnPointIndex is protected, so any subclass that overrides the old coroutine names or reads the old field will stop compiling. Worse, an override with the `override` keyword fails loudly, but an identically named method declared with `new`, or no modifier, would still compile, though the base class never called it anyway. I still need to look across the project for subclasses and for any StartCoroutine or StopCoroutine call that passes the old names as strings, because a string-based call would compile fine and just do nothing. The calls inside this file pass IEnumerator instances, so they are unaffected. Serialized data is not a concern for the field, since it is protected and not marked for serialization as far as these lines show, but that is worth confirming too.

One spot needs care: in the decal setup loop, the lambda captures a per-iteration copy of i so each button selects its own point. Renaming that copy to pointIndex must keep it declared inside the loop body, so the capture stays per iteration and does not bind to the loop's final value. The same holds for markerColor, which is declared fresh inside each block where it is used.

For testing, behavior should be identical, so I would check that the project compiles with no stray references, and then run the respawn flow. Before the match, the button should count down the lobby wait plus three seconds. After the match starts, opening the window should pick a random selectable team point and start a single auto-respawn countdown. Clicking each decal should select its own point, the first respawn should still use PreSpawnPoint or points[0], and a redraw should keep the highlight on the chosen point.